The license client class has picked up dead weight. It imports namespaces it no longer uses, such as Windows Forms, System.Management and LINQ, along with two Newtonsoft alias directives. It keeps two crypto transform fields that are created in the constructor and never read. Several methods assign a command response to a local that is never used. The code also produces compiler warnings, and one attribute is misindented. I want this tidied up without any change in behaviour, so the class is easier to read, builds cleanly and depends on fewer libraries.

Right now the constructor builds a TripleDESCryptoServiceProvider, generates its IV and key, and then also calls CreateEncryptor and CreateDecryptor, storing the results in the readonly fields encryptor and decryptor. As far as I can tell, the encryption path never uses those two fields. They are created on every construction and then left alone. The same goes for the top of the file. System.Windows.Forms, System.Management and System.Linq look unused. The aliases for Formatting and TypeNameHandling were probably there to settle a name clash between Newtonsoft.Json and one of the other imports, most likely Windows Forms.

The plan is to remove the unused directives, the two fields and their assignments. The using Newtonsoft.Json directive stays, so any reference to Formatting or TypeNameHandling still resolves to the Newtonsoft type once Windows Forms is gone. Before removing System.Linq I need to search the file for extension methods such as Select, Where, ToList or First. Before removing System.Management I need to check for WMI types such as ManagementObjectSearcher. Any hit would break the build, so compiling the project settles those questions.

For the void methods that store a response and ignore it, I will keep the call and drop the assignment. That applies to the feature set save and delete methods, SetSuccessRhinoBuild, and the method that sets Name and IsDefault. SendEncryptedCommand still runs, so the request is still sent and any exception it throws still propagates. I am not removing the calls. They are the whole point of those methods, and only the unused local goes. In CreateAccount, CreateAccountWithoutConfirmation, SendConfirmationMail and GetConnectionString, the temporary variable exists only to be returned, so I will return the expression directly. The format string and its arguments stay exactly the same.

I also considered going further: changing what SendEncryptedCommand returns, or removing the provider and replacing the binary formatter. That would change behaviour and the wire protocol, which is beyond a cleanup, so I am leaving clientDESProvider, its key and IV generation, and binaryFormatter as they are. The Obsolete attribute on AddRhinoBuild only gets re-indented to match the other members. Its message and its error flag set to true stay the same, so callers still get the compile error.

No other source file needs to change. The project may still reference System.Management or Windows Forms assemblies. Whether other files in the project need those references still needs a look, and dropping them is a separate decision. Here I only touch this file. Because encryptor and decryptor are private, removing them cannot affect outside callers. If anything in the class still used them, the compiler would report it.

For testing, there is no new behaviour to assert. The important checks are that the project compiles with fewer warnings and that the existing client tests still pass. If there is a test harness for the client, it should confirm that the connection string format is unchanged. It should also confirm that the account-creation and confirmation-mail methods still return the server's response object, and that the void command methods still send their command and surface failures the same way as before.